Each training manager tracks its training state and picks its mistake sound in its own way. The spacing warm-up manager keeps its state in its own property and asks for the "Incorrecto" voice line, while the other managers each use a different field and a different sound type. This makes the managers hard to compare and keeps them from sharing the common state and audio setup. The warm-up manager should use the same shared state member and the same mistake-audio form as the other managers, with unchanged behaviour for the countdown, the end of training and pause-resume.

In SpacingWarmUpManager, CurrentTrainingState is set to Training once the countdown ends in UpdateStartState. It is set to End when TrainingEndHandler.CheckFinalTraining() reports completion, and set to None at the start of UpdateEndState. The resume path reads it as well: input comes back only when GetCurrentCountdownSeconds() is at or below zero and the state is Training. Both the timer setup and the survival setup add an AudioResponse built from JarvisVoice.Incorrecto. The sibling managers do the same thing with _state, _trainingState or CurrentState, and their audio comes from AudioType, SFXSound, ActionSoundToPlay and similar types. No single state field or sound type is shared by all of them.

My plan is to point every read and write of the state in this class at the common member, cvv, which the other managers are being moved to as well. It probably lives on the parent classes. The name is unclear, and I still need to check that WarmupTrainingParent actually exposes it and that the base update loop dispatches on it. Otherwise the state machine would quietly stop moving forward. I could keep a local property that forwards to it, but that would keep two names for one thing, which is the split I want to remove. For audio, both AddResponse calls take AudioResponse(1), the same form the other managers use. I need to confirm that this constructor exists and maps 1 to a suitable mistake sound.

The order of steps has to stay the same. On the frame that switches to End, the distance check and the success timer still run. UpdateEndState must set None before it disables the component. The resume guard must still keep input off during the countdown and after the end. A test should check the None to Training to End to None sequence and that input stays disabled when resuming while the countdown is above zero. It should also check that input is restored when resuming during training, and that a mistake in either mode still triggers the audio response alongside the red screen edge and, in survival, the lives HUD.